The program tests that start the lobby and the game server each copy the data files, then move the lobby and the game server onto free ports by hand. The same replacement code is repeated across tests, and one test only moves the lobby. I want one shared helper that gives every test a copy with both programs on free ports, so tests don't collide on the fixed defaults.

Today `ResourcesWith` copies the Resources folder to a temp directory and applies a single text replacement to one scene file. The tests pick free ports with `FreePort`, call `ResourcesWith` for the lobby's `"listenPort": 45000`, and two of them then rewrite `Server.json`'s `"port": 7100` themselves. The login test moves only the lobby, so its copy keeps the server on 7100. The generic from/to signature hides what every caller actually wants, which is both ports moved. So I am replacing it with `ResourcesOnFreePorts(out lobbyPort, out serverPort)`. It picks both ports, copies the files, and rewrites both scene files. A parameterised version would let callers keep passing the magic strings, and that is the duplication I want gone.

The replacement is plain text matching, so if either scene file's spacing or default port changes, the string silently fails to match. A test should confirm that both copied files contain the new ports. The two `FreePort` calls could in principle return the same port, as before. All three test methods need updating to the new call, and the login test just ignores `serverPort`.